The win panel's gold reward keeps growing from one win to the next when it should be 150 plus level times a roll of 0 to 9 every time. Closing the panel can also throw errors when its tweened children are inactive. Both break the win flow.

Right now the reward is computed as Dolar plus level times Random.Range(0, 10), and the result is stored back into Dolar. So each win builds on the last reward instead of on a fixed base, and the payout creeps upward across wins. The comment already states the rule: 150 plus level times a random 0 to 9. I'll compute it from the constant 150 each time rather than try to reset Dolar somewhere else. Random.Range with ints excludes 10, so the roll stays in 0 to 9. Gold is saved before the count-up, so the saved amount follows directly from this value.

In OnDisable, GetComponentInChildren without includeInactive skips inactive objects. If the TweenScale or TweenPosition child is already inactive, it returns null, and ResetToBeginning throws. Passing true finds them anyway. A test should check that two wins in a row each give a reward in range, and that disabling the panel logs no errors.